When the service runs under Mono, the HTTP Basic credential check is not applied. Once at least one active user exists, every call should need a username and password that CustomUserNameValidator accepts. Today, calls without credentials or with wrong ones reach the operations and run normally. The service needs to enforce the check on every endpoint it hosts. A refused call should get HTTP 401 with a Basic challenge and an error body in the format that operation normally returns. When no users exist yet, calls should still go through freely.

Right now the host sets host.Authorization.ServiceAuthorizationManager to a BasicAuthorizationManager. Its CheckAccessCore returns true when UsuarioController.UsuariosAtivos is empty. Otherwise it reads the Authorization header from the HttpRequestMessageProperty on operationContext.RequestContext.RequestMessage, decodes the Basic credentials and passes them to CustomUserNameValidator. On any failure it throws a WebFaultException with Unauthorized. The logic is fine. The problem is where it hooks in: Mono's WCF never calls a ServiceAuthorizationManager, and it does not run a custom username validator for transport Basic either. So under Mono neither hook fires, and every request reaches the operation unchecked.

I want the check somewhere Mono's dispatcher always passes through, and the operation invoker is that place. I'll turn the class into BasicAuthorization, which is both an IOperationBehavior and an IOperationInvoker. In ApplyDispatchBehavior it keeps the existing dispatchOperation.Invoker, records operationDescription.SyncMethod.ReturnType, and puts itself in as the invoker. A static Apply(ServiceEndpoint) adds a fresh instance to each operation of the endpoint's contract. The fields are per operation, so one shared instance would not work. On the host, I replace the authorization manager assignment with a loop over host.Description.Endpoints. It has to run after every AddServiceEndpoint call and before host.Open, because behaviors are applied when the host opens.

The check itself becomes a private Authorized() that returns a bool instead of throwing. It reads the header from OperationContext.Current.IncomingMessageProperties, since there is no operationContext parameter any more. The rules stay the same as before. An empty active-user list allows the call. A missing header or one that does not start with "Basic " (case-insensitive) fails. Bad base64 or a validator exception fails. Credentials without a colon are validated with an empty password.

I'm not throwing a WebFaultException from inside the invoker. On refusal I set WebOperationContext.Current.OutgoingResponse.StatusCode to Unauthorized, add a WWW-Authenticate header of Basic realm="EVDERIX", set outputs to an empty array, and return a normal value. The endpoints return different shapes, so the error from XMLTools.createErrorResponse("Usuário não autorizado") is wrapped to match. A Stream return type gets a MemoryStream. An XmlElement return type gets the DocumentElement from XMLTools.GetXMLFromBytes. Anything else gets a RemoteProcess.DataResponse with data set to the error bytes. That last fallback assumes every other operation returns DataResponse. I still need to check each contract to confirm that, or an invalid cast will show up at serialization.

Only synchronous dispatch is supported. IsSynchronous is true, and InvokeBegin and InvokeEnd throw NotSupportedException. That works only if no contract method follows the async pattern, which I should check across the contracts. AllocateInputs delegates to the wrapped invoker. Separately, some code that wraps an incoming stream in a StreamContent probably has to cope with a null stream, possibly as a side effect of this path. Defaulting it to Stream.Null looks like the right guard, but I should see where that null actually comes from.

A test should cover three cases under Mono. With no active users, a call without credentials succeeds. With a user present, a call with no header, with a non-Basic scheme, with malformed base64 or with a wrong password gets 401, the Basic challenge header, and the error body in the right shape. I'd check one operation of each return type: Stream, XmlElement and DataResponse. Valid credentials should reach the real operation and return its normal result on every endpoint, including the REST endpoint that has WebHttpBehavior.